Character progression and state tuning is spread across the character code as bare literals. The level cap of 30 appears in several places, and another manager repeats it. The same is true of the XP base threshold, the per-skill-level XP gain, the random skill variation range, the state malus multipliers, the size of the level-up trait selection and the thirst trait ceiling. Changing any of these means hunting down every copy, and a missed copy leaves the game inconsistent. These values should be defined once, in the shared data lookup, so designers can tune balance safely without gameplay drifting.

Right now CharacterEntity hardcodes its balance numbers. AddToXp and LevelUp compare _Level against 30 and clamp with Mathf.Min(_Level + nbLevels, 30). LevelUp also sets _Xp to GetXpThresholdForLevel(30) once the cap is reached. GetXpThresholdForLevel returns 2f + level. GainStandardXp multiplies the skill level-up count by 0.75f, and the tooltip prints 0.75f again as "TOOLTIP_Skill_BaseValue". Learnable skills get Random.Range(-10, 11). GetStateModifier scales hunger, sickness, injury and depression by 0.33f and fatigue by 0.2f. The level-up trait picker asks for 5 traits, and the thirst setter treats 1 through 4 as trait-backed values. CharactersManager also starts its minimum-level search at 30.

The problem is duplication, not any wrong behaviour. The cap alone appears five times in this file and once in the manager. The 0.75f XP gain and its tooltip are two separate copies that can silently disagree. If someone raises the cap and misses one spot, a character could stop earning XP at the old value while LevelUp clamps to the new one, or the manager's minimum-level search would start from the wrong number.

DataLookup already serves as the central place for game data; the thirst code uses GetTraitIDForThirst from it. So I'll add named static values there and point every usage at them. I could add serialized fields on CharacterEntity instead, but that would spread the values per prefab, and the manager would have no clean way to read them. Keeping everything in DataLookup gives one source that both classes can reach.

I need to keep the types and semantics exact. The cap has to be an int, because it is compared with _Level and passed to Mathf.Min with ints. The XP gain and base threshold need to be floats. The random variation must stay symmetric and inclusive, so I'll express it as Random.Range(-V, V + 1), matching today's -10..10 with int Random.Range. Hunger, sickness, injury and depression all share one 0.33 multiplier, so one shared value covers them. Fatigue's 0.2 is different and gets its own. The thirst bound is used in both the remove and add branches of the setter, and both must use the same value. I also need to check that DataLookup.GetTraitIDForThirst can handle every value up to that bound. That matters if someone later raises the bound and the thirst traits are not extended to match.

Beyond these two classes, I should search the project for other literal 30s tied to level, such as UI level displays or save validation. Any that are real copies of the cap should move over too. I'll leave the thirst clamp that produces valLimited as it is, since its limits don't appear where I'm editing.

For tests, I'd pin down that the defaults reproduce current behaviour. A character at the cap gains no XP from AddToXp. LevelUp never goes past the cap and sets _Xp to the cap's threshold. GetXpThresholdForLevel(n) equals the base plus n. GainStandardXp adds the standard gain times the count. GetStateModifier gives the same rounded values as before for each state. The skill variation stays within ±max inclusive. The trait selection returns the configured number of ids. The manager's minimum-level result is unchanged for a roster of characters.